The daily reward code in SceneStats stores the rolled coin amount in a one-letter variable, C, which says nothing about what it holds. Rename it to something readable so it matches the cleanup of cryptic names elsewhere, with no change in gameplay.

RewardForTheDay rolls a coin amount with UnityEngine.Random.Range over CoinsModifier times (NumLocation + 1), scaled by 0.75 and 1.25. It keeps that roll in a local named C and adds it to both PlayerSave.Coins and PlayerSave.TotalEarnedCoins. The EXP roll is added inline. The single letter gives no hint that it is the day's coin reward. The same kind of cleanup is going on elsewhere: ItenNum becomes ItemNum in the shop buy/sell code, and OB becomes LocationImage in the location classes.

I'll name the local Coins. That reads clearly, and because it is a local it does not clash with PlayerSave.Coins, which is always qualified. The roll must stay in one variable used by both additions, not be inlined twice, or the balance and the lifetime total would get different random values. Nothing else changes, so existing behaviour is the only thing to check: both fields still grow by the same rolled amount.